Adding users from the admin side has several problems. The teacher, student, clerk or employee record made alongside a new user does not end up with that user's id. An "Other Employe" gets no name id of its own. A blank password quietly becomes "1234". Passwords are kept exactly as typed, and editing a user with the password field left empty wipes it. Marking attendance for several sections also does not record one row per section. New users should be linked correctly, always have a chosen password stored hashed, and edits should keep the existing password.

Today AddUser builds an id prefix from the designation. "Teacher" and the other known roles each get a prefix, but there is no branch for "Other Employe", so that role gets no proper prefix. I'll give it "E" + year + "E". An empty password is replaced with "1234", and the raw text goes into user.Password. The role-specific row (Teacher, Student, Clerk or Employee) is added before the User itself, and both are saved in one SaveChanges at the end. The role row is meant to take the id of its user, but that id only exists after the user is inserted, so the link cannot hold in that order.

I'll reject a blank password by returning the AddUser view with a message instead of picking a default. The password gets stored through PasswordHash.Hash, which the login and profile code elsewhere also move to, where Verify checks it against the stored value. I'll set State and Designation, add the user and save it before the role-specific block, then keep the final SaveChanges for the role row. I'm choosing two saves over relying on navigation properties because the role rows are keyed by the user's id rather than linked through a relation I can depend on. In Edit, an empty posted password would overwrite the stored one with nothing. So I'll load the current hash when the field is empty and hash it otherwise, so the stored hash is kept as it is when the field is empty. In putAttendence, a single TeacherAttendance instance is created once and reused inside the loop. I'll move the construction into the loop so each section gets its own entity.

A test should add a teacher and check that the teacher row's id equals the user's id. It should check that the stored password differs from what was typed, and that an "Other Employe" name id starts with "E" plus the year plus "E". It should also post a clerk with no password and expect no user to be created. A multi-section attendance check would be worth adding too.